The test helper that answers modal dialogs lets any test change the text it types into a dialog's text box, so a test could type a real serial. It should always answer as an ordinary user would, with a wrong serial. Its comment should also say where each dialog's text is read from.

Today Dialogs answers every modal dialog from a timer. It records what the dialog said in Said, calls OnAnswer, fills each TextBox with the public Reply field, and clicks the form's AcceptButton. Reply defaults to "not-a-serial", but any test can overwrite it. That makes the helper's behaviour depend on the caller, and nothing stops a test from feeding in a real serial. I want the value fixed: I'll drop Reply and type "not-a-serial" directly. A setter that only warns, or a check on the value, would still leave the knob in place. The existing comment also says "first button", but the code clicks AcceptButton, so I'll call it the default button.

I'll also note where Said gets its text. With a message box it comes from the message field (msgbox_text in Mono). Otherwise it comes from the first Label, which is where the input box keeps it. Any test that assigns Reply probably needs a look, since that assignment will no longer compile. A test should check that an input dialog receives "not-a-serial" and that Said captures both kinds of dialog text.